On the Boss tab of the damage calculator, the boss name entry writes whatever is typed back into the selected boss's name. An edit there renames the boss itself, so the boss chooser then lists it under the wrong name. The entry should only display the chosen boss, and the chooser should keep listing bosses by their real names.

In BuildCalculationLayout the boss name entry is bound to "SelectedBossData.Name" with BindingMode.TwoWay. Any text change in the entry therefore writes into the selected boss object. That object is probably the same instance the "Choose boss" list builds its labels from, so an edit in the entry renames the boss everywhere. The other rows are display-only labels already. Changing the boss is meant to go through the Choose boss button, so the entry has no reason to push anything back. I'll switch the binding to OneWay and update the comment to say so. That is smaller than replacing the entry with a label, and the layout and the tests that find controls keep working.

The damage test already taps "Tab: Boss" and checks 57 hits for Margit's 4200 health. Right after that it should open "Choose boss" and assert that an action labelled "Margit, the Fell Omen | Health: 4,200" is still there, then go back and carry on to the weapon tab. That pins down that the selected boss keeps its name and that the chooser still lists it.